In the filter designer, a filter level can currently be dragged and dropped onto a condition that sits inside that same level, or inside one of its nested levels. That would place a level inside itself and corrupt the filter tree. The drag should be refused in that case, with the cursor showing "no drop," just as it already is when a block is dropped onto itself.

Right now conditionControl_DragOver sets the effect to None only when the sender is the dragged object itself or is the first control in pnlFilterSchema. A level dragged over one of its own descendant conditions passes both checks and gets a valid drop effect. I plan to walk up the sender's Parent chain. If any ancestor is draggedObject, the drop is invalid. This handles any nesting depth, which a one-level Parent comparison would miss. I start at the sender's parent because the direct self-drop case is already covered.

In the drop handler, the branch for an existing FilterVisualiserSelectConditionNode casts the dragged node's Parent.Tag to FilterLevel without checking its type. A condition node whose parent tag is something else would throw, so I add an `is FilterLevel` guard to that branch. It is probably worth checking which other parent types can occur there. Tests should confirm three things: a level dropped onto a condition in that level, or deeper inside it, is refused; a drop onto an unrelated level still works; and a drop onto the root condition is still refused.